In the insurance controller for group tours, the two service fields are named `_session` and `_session2`. Those names say nothing about what each one does. One holds the team PM management service and the other the order/traveller management service, and a reader can only tell which is which by going back to the constructor. Each field should be named after the service it holds. Behaviour must stay exactly the same.

The constructor of `InsuranceController` fills two private fields. `_session` holds a `TeamPMMangerService`, and the list action uses it to call `GetTeamList` with the dictionary XML path, `qmodel.PagedSetting.PagedIndex` and a fixed page size of 10. `_session2` holds an `OrderTravellManagerService`, and the operation action uses it to call `GetTeamModel` for a team number. "Session" wrongly suggests an ORM or HTTP session. The numeric suffix gives no hint about which service sits behind which field. That makes mixing them up easy, and both services expose team-related lookups. I am renaming them to `_teamPMService` and `_orderTravellService`, which follow the type names. I am not renaming the service classes themselves, even though `Manger` and `Travell` are misspelled. That would touch other files and go beyond tidying this controller.

The fields are private, so the rename stays inside this class. I need to update the declarations, the constructor assignments, and every usage. That means the `this._session.GetTeamList` call and the `_session2.GetTeamModel` call, plus any other references further down the file that I still need to look for. The compiler will flag any reference I miss. Nothing about paging, the Ajax branch that returns `TeamList.ascx`, or the view paths changes. Since this is a pure rename, no new test is needed. The existing behaviour of the list and operation actions should be unchanged, and a successful build confirms the rename is complete.